The pause menu breaks off Android: its TV check expects an Android activity and fails when there is none, for example in the editor or under automated tests. Closing the pause menu should also reliably put the game back to normal speed.

The TV detection asks UnityPlayer for its currentActivity and passes the result straight into UI mode lookups. Off Android that activity is probably null, and the calls that follow would likely throw. I'll return early when obj_Activity is null. No activity means no TV, so leaving the method at that point is correct. Wrapping the call in a platform define would hide the code from test runs on desktop, and a null check covers any host that has no activity, not just named platforms.

Hide() is a coroutine that unmutes player audio and then plays the hide animation. If pausing leaves Time.timeScale at zero, scaled waits in that animation would probably stall, and the game could stay frozen after the menu closes. So I'll set Time.timeScale to 1 at the very start of Hide(), before anything waits. I still need to check where the pause path sets the time scale. A test should boot outside Android, open the pause screen without an exception, then hide it and assert that Time.timeScale is 1.